In BoardViewPage, several fields and methods have names that do not match what they do. isInputHandled actually locks the net selection. isLayoutPending marks a lock that comes from a loaded net list. selectedNetName caches a board hash. Some subscribe and handler methods are also misnamed. This misleads anyone reading the code. Rename them to say what they do, with no change in behaviour.

Today isInputHandled is set true whenever the selection should be locked, for example after a net list is loaded. It is also derived from NetTerpilih.Count > 0 after a Shift-driven change. While it is true, pad, part and net picks only recentre the view. isLayoutPending is raised together with it when a net list is applied from a file. It refuses schematic picks and picks the wording in GetLockedModeNote. selectedNetName holds nothing but the SHA-256 prefix cached by ComputeBoardHash. So I'm renaming these to isNetSelectionLocked, isLockedByNetList and boardHash. SubscribeViewerStateApply and SubscribeHandlerRebind become SubscribeDragHandlers and SubscribePointerHandlers. OnCanvasCentered becomes OnRotate90Clicked.

This is a pure rename across the partial class files. In this file that means the schematic-pick guard, the close/reset path and the board-load path. Those paths clear the hash cache and both locks. Any XAML event binding that refers to OnCanvasCentered probably needs updating to the new name, so I'll check the markup. No logic changes. A build plus the existing lock behaviour is what a test should confirm: locked picks only recentre, the net-list lock refuses schematic picks, and loading a board recomputes the hash.